Loading a catalog tree that contains an entry whose parent is not a catalog entry does not build cleanly, and it may never finish. That one entry should be left out, and every other valid catalog entry should still appear in the tree.

Today AddCatalogNode returns at once for any non-catalog entry. When an entry's parent is not yet in nodeAddRecord, it finds the parent in nodeDatas and recurses into it, then looks the parent up with _rootNodes.FindNodeById. If that parent is a non-catalog entry, the recursion returns without adding anything, so the lookup has nothing to find. What follows then probably misbehaves, and it could hang or throw. I could test find.IsCatalog before recursing, but that catches only this one cause. Checking nodeAddRecord for the parent id after the recursion covers every reason the parent failed to build. The entry is then skipped, and anything beneath it is skipped too. The comment needs to say that too.

The test should build A, a non-catalog L under A, X under L, and B under A. It runs the build inside Task.Run with a 5000 ms wait so that a hang shows up as a failure. It then asserts that B is found and X is not.